The chat history for the first girl in the order loads with an off-by-one at its lower bound, unlike every other girl. History loading should stop at the same starting day for all girls, so that each conversation's history has a consistent start and is dated correctly.

Right now Init sets by_GirlFirstDay to 1 when Commons.Instance.byGirlOrder is 0 and to 0 otherwise. The history loader (iLoadDay) stops above that value, so the first girl's lower bound differs from everyone else's. The layout is the same for every girl, though. Girl_pylist holds day d at index d-1, which is how FriendHanlder reads it. PassTime[i-1] supplies the date for entry i, so entry 0 (day 1) never has a timestamp. The right bound is therefore a property of the data layout, not of girl order, and the special case for order 0 makes that girl's boundary wrong.

The fix is to set by_GirlFirstDay to 0 unconditionally and to say why in a comment. I keep the field instead of removing it, because the loader probably still reads it. Before relying on that, I need to check that iLoadDay really uses a strict "stop above" comparison and that nothing else branches on byGirlOrder == 0 for the same reason. A test should load history for girl order 0 and for a later girl and confirm that both include and exclude the same day range, with dates coming from the correct PassTime entries.